The moon editor UI casts LockReason to string before showing it, in two places: the locked-moon banner and the per-interior weight note. These explicit casts are noise. They suggest the property might not already be a string, which misleads readers. The displayed text should stay exactly the same, with the code reading cleanly.

In the locked banner, the code passes (string)ld.LockReason to GUILayout.Label. In the interior weight section, when d.Editable is false, it concatenates (string)d.LockReason with an optional localized sentence about the effective weight eff. LockReason is probably already declared as a string on these data objects, so the casts do nothing at runtime. They only add clutter and hint at a type uncertainty that isn't there. I still need to confirm the declared type of LockReason on both ld and d. If either were object or another type with an implicit conversion, removing the cast could change overload resolution or the concatenation result.

Assuming it is a string, I simply drop the casts and leave everything else alone. That includes the eff > 0 condition and the L.T bilingual text. One edge case is a null LockReason. GUILayout.Label with a null string and null plus a string in concatenation behave the same with or without the cast, so nothing changes there. Nothing else in the file needs to change. A check should confirm that the banner and the note render identical text before and after, for both a null reason and a non-empty one.